Sending the host monitoring configuration mode back to the cloud fails. The stored value is the mode's number, so converting it back throws. The cloud key USE_CLOUD_CONFIG should get back the "true" or "false" it came as, so configuration sync round-trips.

In GetMPSEquivalentParameter, the HOSTMONITORINGCONFIGURATIONMODE case runs bool.Parse on the local value. Per the existing comment, GetHostParameter stores this setting as the integer form of HostMonitoringConfigurationMode, so bool.Parse throws. Even if parsing worked, the code sends the enum's integer back under USE_CLOUD_CONFIG, and the cloud expects "true" or "false". The conversion is reversed in both directions.

I'll parse the value with int.Parse, cast it to the enum, and emit "true" only when the mode is Cloud, "false" otherwise. That matches what GetHostParameter writes, so I won't change the stored form. Any mode other than Cloud maps to "false". Non-numeric text would still throw, which I accept because the local side always writes a number. The test should run both "true" and "false" through GetHostParameter and then GetMPSEquivalentParameter. It should assert that the name and value come back unchanged.